Scene1 has been rebuilt as a narrow canyon. Side walls now hem the enemy jets in, a slim pillar stands in the middle of the lane, and the bridge sits higher. The AI jet test still moves objects around by hand to fake obstacles and checks numbers from the old open layout, so it no longer shows whether the jets really fly this course. The test should prove that jets near the walls steer away from them, the unobstructed jet flies faster, every jet swerves round the pillar and climbs over the bridge, and none dives too low. The bridge-trigger and multirole-button tests also need to match the new scene and touch handling.

Right now the AI jet test taps Calibrate, waits 0.5 seconds, and checks that EnemyProbe1 has no height warning and a speed between 80 and 150. It then teleports Enemy1, moves the Pillar next to Enemy2, enlarges the pillar's collider, and expects a height warning, a lower speed, a nose-up pitch on Enemy1 and a right warning with a left yaw on Enemy2. That was built for the old wide layout, where the pillar stood off at x 200 and the bridge was low and wide. The scene now has LeftWall and RightWall at x -55 and 55, jets start at x -30, 30 and 0, a pillar 20 wide sits at x 0 and z 1500, and the bridge is 100 wide at height 150. Teleporting objects would only test a setup that no longer exists.

So I want the test to let the jets fly the real course and watch them. Shortly after calibration (0.3 seconds), the outer probes should already warn about the wall beside them: EnemyProbe1 left and EnemyProbe2 right, while EnemyProbe3 in the centre warns about neither. Enemy1 should yaw a little right, between 5 and 42 degrees, and Enemy2 should mirror it, between 318 and 355. The centre jet should be more than 10 faster than the first one, which pins down "speed up when clear". After that I step the engine until every probe's jet is past z 3100. Inside the pillar window (z 1200 to 1500) I record each jet's largest yaw, inside the bridge window (z 2700 to 3015) its greatest height, and over the whole flight its lowest height.

eulerAngles.y wraps at 360, so a small left turn shows up as about 350 and would wreck a max. I fold it into a signed range with (y + 180) % 360 - 180 before comparing. The final bounds are that each jet's peak yaw near the pillar lands between 25 and 42, its highest point near the bridge between 180 and 250 (clear of a deck whose top is around 165 but not soaring), and its lowest point between 130 and 150, so the avoidance never drives a jet into the ground. The loop depends on the jets making forward progress. If one stalls, the test will hang rather than fail, which I need to keep in mind when reading failures. It also relies on PositionFollow exposing its jet, which I should confirm.

Other tests in this file touch the same changes. The mission test that checks the "Bridge" line places the player at the hardcoded (0, 60, 3000), which is no longer inside the raised bridge. Taking the Bridge object's own position keeps that test independent of future layout tweaks. In the multirole test, the release after touching at 100, 300 becomes "cancel" instead of "lift". The host now passes a cancel flag through ReleaseTouch, and I expect Multiroling to drop after a cancelled touch as well. That probably needs checking against how the animator flag is cleared.

Together these tests pin down wall awareness, speed when clear, pillar avoidance, bridge clearance and a minimum height, all against the actual scene geometry instead of positions the test sets up itself.